The setup that builds the "Persistant" and "Player" objects (MetaGame, Player, Army, Bag, WorldFloorStore, WorldTime) is copied into WorldUi, the battle test setup, WorldScene.Boot and FirstScene.Load. Some copies also build GameSave and some do not. These copies can drift apart. I want one shared way to build the profile and player, so every scene and test starts from the same objects.

Right now the WorldUi constructor checks for a "Player"-tagged object. If there is none, it creates the Persistant root with MetaGame and the Player root with its five components by hand, but it never sets up GameSave. The battle tests repeat this and also wire up GameSave by hand, and WorldScene.Boot repeats it without GameSave. FirstScene.Load already does the whole job, GameSave included, but it is tied to building GameManager. So I'll split FirstScene.Load: the profile, player and GameSave part becomes its own public method that returns the GameSave, and Load calls it first and then builds GameManager as it does now.

I return the GameSave so the battle tests can call init() on it in place of their manual wiring. In WorldUi the player-tag guard stays, so when FirstScene.Load has already run, nothing gets created twice. The difference is that WorldUi now also gets a GameSave, and it is marked DontDestroyOnLoad. Callers that skipped GameSave before probably need a look to confirm that gaining one is harmless. A test should check that after WorldUi is constructed, both tagged objects exist and GameSave's persistant and player point to them.